The informationize window (006) cannot show or restore the serial pass-through setup for a panel. It has no per-port text for each side, no enable state, and no way to tell whether the panel's transfer is running. Users need both ports shown, with "*" marking an unused side, plus the enable state and the running state.

Today the serial-trans bean carries only a numeric SerialPort and a single SerialPortSetting. TransConfig carries TranType and a JSON-ignored property that is the same as SerialTrans. The 006 window wants to display two ports side by side as text, with "*" where a side is unused. A typed SerialPortSetting cannot hold "*", and it describes only one port. So I am adding a small text-only SerialTransConfig (port name, baud, data bits, parity, stop bits) and two instances, Com1Info and Com2Info, plus an int SerialTransEnableFlag. I am not overloading SerialPortSetting with sentinel values. TransConfig gets an int traOn that is nonzero while the transfer runs. Its lowercase name is unclear, but I keep it as the property name because it probably has to match what the panel exchanges.

Alongside this, the window model gains ConnectPortNum for the channel (0 to 3). LinkDevInfo gains a Link with a stopLink so a failed transfer can drop the link. A test should round-trip these beans through Newtonsoft.Json. It should check that "*" survives as text, that traOn and the enable flag keep their values, and that Link stays out of the JSON.